The paste and clear-range code in the pixel editor's sequence core is hard to follow because several local names say the opposite of what the values are. The duration of the range being pasted into is called a source duration. The trimmed head and tail pieces that are put back into the sequence are named as if they were to be undone or deleted. Anyone reading the stretch ratio or the split logic is misled. The names should describe what each value really is, and paste and trim behaviour must not change.

There are two spots. In the paste routine, EventList[0] is parsed into OrigDuration, the length of the range the events were copied from. Then endCSec - startCSec is stored in SrcDuration, and the stretch Ratio is SrcDuration / OrigDuration unless pasteByTime forces 1.0. The comment above the ratio says this already: copied from 200 csec and pasted into 100 csec gives 0.5. So endCSec - startCSec is the target span, not the source. Calling it SrcDuration makes the division look inverted to a reader, even though it is correct. I'll rename it TargetDuration so the expression reads as target over original, which is what the comment describes.

The second spot is the loop that clears a selection. When a clip spans the whole selection, it builds two SequenceEvents, removes the original with RemoveWithUndo(i), and adds both with AddWithUndo: one under ClipStart, one under endCSec. These are the surviving head and tail of the clip. Their names, EvtToBeUndone1 and EvtToBeUndone2, suggest they are undo records. In the branches where the clip overlaps only the start or only the end, the rebuilt piece is called EvtToBeDeleted, yet it is the piece that gets added back. I'll call the pair HeadEvt and TailEvt, and call the single piece TrimmedEvt in both partial-overlap branches. Those two branches each declare the variable inside their own if block, so reusing one name does not clash.

I'm choosing a rename over restructuring the branches or adding explanatory comments. The existing comments about keys and the loop condition Keys[i] < endCSec already explain the index handling. The confusion comes only from the names. A comment saying "EvtToBeDeleted is actually kept" would be worse than fixing the name. Reworking the control flow would put the undo and index bookkeeping at risk, including the i++ after each partial-overlap re-add, for no gain.

Every construction argument, every call to MidIntensity, RemoveWithUndo and AddWithUndo, every key passed, and every continue and i++ stays exactly as it is. All the renamed identifiers are locals, so no other code should need to change. I'll still search the file to make sure none of the old names appear elsewhere, for example in a nearby method that copied this pattern.

Since this is meant to change nothing, tests should pin down the current behaviour. For paste, a 200 csec copy pasted into 100 csec should put an event at 40 at 20, and with pasteByTime set it should stay at 40. For clearing a range, the tests should cover a clip spanning the whole selection (split into a head keyed at ClipStart and a tail keyed at endCSec), a clip overlapping only the start, one overlapping only the end, and one fully inside. Each case should also check that a single undo brings back the original clip.